Two problems with Delphi-style Text files. Calling Close on a file opened for writing can lose output that is still buffered and has not been flushed by a WriteLn. At end of input, the read path converts Peek's -1 into a bogus character instead of treating it as end-of-file. Close should keep all written text, and reads should see a proper end-of-file marker.

The read path in Mode 55217 casts Reader.Peek() straight to char. At end of stream Peek returns -1, and the cast turns that into the character 0xFFFF. That value is greater than 32, so the whitespace-skipping loop breaks out as if it had found a real character. The fix is to map -1 to 0x1A, the Ctrl-Z end-of-file character Delphi uses, at both Peek sites: the first one before the whitespace check and the one inside the loop. I'm keeping the char type rather than switching c to int, so the comparisons against 32 stay unchanged. 0x1A is at or below 32, though, so I still need to check what the loop does with it; the lines I haven't looked at probably handle it.

Close currently closes only the BaseStream of the StreamWriter. Anything still in the writer's buffer is dropped, and the doc comment even says so. I'll call t.Writer.Flush() before closing the base stream and update the comment to match. A test should cover two things: Write without a following WriteLn, then Close, must leave the text in the file; and reading past the end of input must hit 0x1A rather than 0xFFFF.